The follow-up appointment form has two gaps. Its report-date dropdown opens empty, so there is nothing to pick. Its "导入至EXCEL" menu item does nothing when clicked. The dropdown should offer recent dates and the menu item should export, the same as the existing export button. The form also has to build against the web-service namespace, which is now ELBEREX.EmrSysWebservices.

In frmFollowAppointment_Load the body is empty, so toolStripComboBox1 never gets any items. The 导入至EXCELToolStripMenuItem_Click handler is also empty. I plan to fill the combo box in the load handler with the last 30 days, counting back from DateTime.Today (i = 0 to 29) so the newest date comes first. I'll format each date as "yyyy-MM-dd", which probably matches how the report files are named; I still need to check that against whatever reads the selected value. For the menu item, I'll have it call button3_Click with the same sender and event args rather than copy the export logic, so the two stay in step. I still need to confirm that button3_Click doesn't depend on sender being the button.

The using directive changes from EmrSysWebservices to ELBEREX.EmrSysWebservices, matching the other files. A test should pin down that after load there are exactly 30 entries, the first is today's date, the last is 29 days back, and all use that format. It should also check that clicking the menu item exports the same way button3 does.